When one of our exception factories (ClientJobs, InteractionAPI, Dataflow, Execution, HealthCheck and the other resource groups) runs under a non-invariant culture, the exception is supposed to carry two texts. Message should be localized, and InvariantMessage should hold the neutral-language text so that logs and support tooling can read and search it whatever the user's language. Today InvariantMessage often comes out in the same localized language as Message, which makes the field pointless. InvariantMessage should always hold the invariant resource text whenever it is filled in.

Each factory method builds the exception from the strongly typed resource property, such as PelneRexExceptions.ClientJobs.AttributeHasNotBeenSet, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with only the key. After that comes AddMetadata. The intent is that InvariantMessage holds the neutral text only when it can differ from Message.

The single-argument GetString is the problem. ResourceManager.GetString(name) does not consult the generated class's Culture property. It resolves against the thread's CurrentUICulture. The branch is entered exactly when a localized culture is in play, and that is usually the culture the UI thread runs under too. So the lookup returns the localized satellite string, not the neutral one. The comment above the AttributeHasNotBeenSet call says the pattern relies on the lookup giving invariant text under that condition. That assumption doesn't hold, and I want to reword the comment once the calls are corrected, so it doesn't keep describing the old reasoning.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. ResourceManager then falls back to the neutral resources, which is the text the field is named for. I considered two alternatives. One is to temporarily swap the resource class's Culture, or CurrentUICulture, and read the typed property. That mutates shared or thread state inside an exception path and could race with other threads using the same resource class. The other is pulling a ResourceSet for the invariant culture, which is heavier and changes nothing about the result. Passing the culture explicitly keeps each factory a one-line change and leaves the IsInvariantUICulture guard and the AddMetadata ordering alone.

The edge cases are modest. If a key string doesn't match a resource name, GetString still returns null and InvariantMessage stays null rather than throwing, which is what the Dataflow comment already describes. Under the invariant culture the branch is skipped, as before. I should check how IsInvariantUICulture treats a null Culture on the resource class, since the generated classes allow that to mean "use the current UI culture". If it reports non-invariant, the new call still yields the neutral text, so the outcome is right either way.

The same pattern appears in the ClientJobs factories and in InteractionAPI, Dataflow, Execution and HealthCheck. Dataflow writes it with fully qualified global:: names and the static IsInvariantUICulture form. The other resource groups need the same edit, so I'll search the project for every ResourceManager.GetString call that assigns InvariantMessage without a culture argument, and make sure none are missed.

A test should set a resource class's Culture, and the current UI culture, to a culture that has a satellite assembly with a translated entry. It should raise one of these exceptions and assert that Message is the translated text while InvariantMessage equals the neutral resource text. Comparing against GetString with InvariantCulture directly, or against a known neutral string, would do. A second case should run under the invariant culture and confirm InvariantMessage is left unset. A check that ResourceKey matches an existing neutral resource would also catch key typos that would otherwise leave the field null without any error.